The test that asks the Director for its loaded jobs list over discovery sets up its own listener for discovery message events. It registers with EventManager, keeps a locked list of messages, polls with WaitFor until a GET_LOADED_JOBS_LIST_RESPONSE shows up, picks that reply out of the list, and unsubscribes in its finally block. Other hardware tests already have a shared Director helper that runs an action and waits for a matching event. This test should use that same shared way, so it is shorter, cleaner up, and consistent with the rest of the suite.

Today the test builds a List<DiscoveryMessageEvent> and subscribes a lambda that adds every event under a lock. It sends GET_LOADED_JOBS_LIST with the producer, then polls Director.WaitFor for up to 5000 ms until a response appears. Afterwards it scans the list again with First to get the response. It also has to remember to unsubscribe and unregister the listener in finally. The Director helper is being widened from a bool-returning Saved<T> into Next<T>, which returns the first matching event, or null on timeout. Next<T> subscribes before it runs the action, so a reply that arrives at once is not missed. It also does its own listener cleanup. This test is a natural fit for it.

So I pass the SendMessage call as the action, match on MessageId == GET_LOADED_JOBS_LIST_RESPONSE, and keep the 5000 ms limit. I assert the result is not null, then cast reply.Message to GetLoadedJobsListResponse. The listener bookkeeping goes away, and so do the now-unused System.Collections.Generic and Brarimex.Messaging usings. I still need to check that DiscoveryMessageEvent resolves from Brarimex.Discovery or another using that stays. The finally block keeps the producer shutdown and job unload. Rewriting WaitFor for this one test would duplicate the helper, so reusing Next is the better choice.

Ordering matters here. The subscription must exist before SendMessage fires, because the loopback reply can come back fast, and Next covers that. If several matching responses arrive, only the first is kept, through the CompareExchange in Next. The test should still pin down that a reply arrives within the time limit, that its IpAddress equals the configured Director address, and that its job list contains the loaded job's path.